On the multiplayer field, the menu button does not behave as a toggle. Tapping it should open the field menu, which takes the help button out of view, and tapping it again should close the menu and bring the help button back. Today the second tap does not close the menu cleanly. The likely cause is that the tap also reaches the field underneath, which has its own closing behaviour, so the two interfere. The button needs to own its tap so that opening and closing the menu is reliable.

The field test currently goes straight to the member list, the room window and leaving the room. It never touches the menu button, so nothing checks the open and close cycle. My guess is that the button's press is not consumed. The field also reacts to the same tap, and since a field tap closes the menu, the two actions collide. One possible result is that the second press closes the menu through the field and then the button reopens it, or the reverse. The fix probably belongs in the button's tap handling, which should stop the tap from reaching the field. I still need to look at where input is dispatched to find out how a tap gets routed to both the button and the field.

I want the fix to stay in the button's handling. The other option is to special-case the field's close-on-tap so it ignores taps on the button, but that spreads knowledge of the button into the field code. If the button consumes its own tap, tapping the field elsewhere still closes the menu as it does now.

In the test, I tap menuBtn twice and take a snapshot after each tap. I split the output on "asset_bundle_manager" so each snapshot can be checked on its own. The first snapshot must not contain helpBtn and the second must contain it. This assumes each show starts with that marker and that nothing before the first show includes it. That assumption needs checking against the show output. The existing assertions on the member list, the escape message and the return to multi_lobby stay as they are.